Several local variables in the treatment-plan UI carry names that do not match what they hold. Examples are visTeeth and chartLines for the output of GetNotesList, delTxs and completedTxs for GetTreatmentsList outputs, txHistory, pe, p and filter. Readers are misled about what each list contains. The variables should be renamed to describe their contents, with no change in behaviour, so the selection and status logic is easier to follow.

In the rejected-row branch, GetNotesList fills two outputs that are named visTeeth and chartLines. The second list is reloaded by TxNumber and passed to ChangeTxStatus to relock it, so it is really the selected notes. I plan to call the outputs selectedRows and notes, and update the comment to match. In markedAsPreExisting_Click the four GetTreatmentsList outputs are named selTxs, txList, delTxs and completedTxs. Other callers already take them as rows, txTreatments, txHistory and txNotes, so delTxs and completedTxs are plainly wrong there. The third output is probably the rows outside the selection, so I'll name it unselected everywhere, replacing txHistory as well. The fourth becomes txNotes, which fits how the completion path hands it to ArchiveNotes.

This is purely a rename and the calls and their order stay the same. A rename alone is enough here, because changing the signature would reach further than needed. The same pass covers the sibling files. They get notes and archivedNotes in the button-state logic, lbl for tooth labels, surfaces in SetSurface, editEntry for the edit form, and blnProceed and blnRefreshOnly where CheckForProvider's flags are misnamed. Because behaviour does not change, the existing tests should still pass as they are. A build catches any usage that was missed.